In the Edit Folder dialog, the schedule rules list and its Add, Remove, Up and Down buttons are laid out wrongly, and some of them fall partly outside the panel that holds them. Users cannot see or use every control. All of these controls should sit fully inside their panel, and the panel should sit inside the dialog.

The SchedulesControl constructor builds the grid and the four buttons, adds them to Controls, and only after that sets Size to 476 by 235. The children are anchored, and anchoring records their distance to the parent's edges when they are added. Those distances are therefore measured against the control's default size. When the size is then set to its real value, the anchored children move and stretch by the difference, so some of them end up outside the client area. The fix is to set the size first, before any child is created or added, so the anchors are measured against the final size. I prefer this to repositioning each child by hand after resizing, because the layout stays driven by the anchors and does not need extra arithmetic.

The test opens the folder properties dialog from the main window's context menu. It checks that m_pnlSchedules lies within the dialog's ClientRectangle and that every child lies within the panel's client rectangle. Mono scales the dialog by its font and rounds each bound, so the test inflates the panel's client rectangle by one pixel on each side before checking the children.